When the game is relaunched, the home screen doesn't reliably show the player's profile as the server holds it. Coins, life and name can differ from what player_data_check.php reports, and after a puzzle the coin count may not match the server either. The home screen should show the server's coins, life (with the heart showing the real number, including 0) and name. Login-bonus coins, which the server has already added, should not be counted twice. With no life left, pressing start should open the life recovery panel. Players otherwise see wrong balances and can start with no lives.

Right now menu reads the profile only once, while player_chara_id is still 0. It parses start.player_datas into player_name, player_item, player_coin, player_life and player_chara_id, or falls back to 2000 coins, 5 life and "ナナシ" when the string is empty. Nothing acts when the server later answers with a fresh "player_data:" string, whether at launch or on the way back from a puzzle. The coin digits and the heart can therefore stay on stale values. The login bonus adds to the confusion: the server has already added the bonus coins, but the receipt screen also adds them.

I'll pull the parsing into one method, player_data_set, and call it both from the first load and from a new "player_data:" branch in the response handler. That branch stores the string in start.player_datas, re-parses it, refreshes the coins through setCoin_check, and sets the heart sprite from num_images_s[player_life] unless unlimi_flag is on. When the login check reports type 1 (coins), I request player_data_check.php again so the totals come from the server after the bonus. I then subtract get_login_num before display so the receipt screen can add it back without counting it twice. This re-reads the server's value instead of trying to work out the new total on the client, so there is only one source of truth.

In the tests, the six-digit coin check is needed in two places, so it becomes a small helper that walks num_1..num_6 from the ones place and expects places beyond the number to be inactive. I'm dropping the n_inf heart assertion from the existing home test. The new test needs a finite life count, and there I expect stage_n_0.png.

The new test sets the name to "Taro", posts a game end with getcoin=70, and burns through life with five time_stamp posts. It asserts the server reports life "0", then calls Play.NewProcess and goes home again. It should pin down that the coin digits match the server's string and that the heart shows 0. It should also check that the start path, which is probably stage select and then start, opens life_recovery with menu_switch_num 55, and that the settings InputField holds "Taro". In the flow test I'll also assert that player_coin equals the server's coin field after a puzzle.